When an SFTP reply arrives before its request has registered its id, the reply is held back and later handed to the request out of order. The request then reads its replies in the wrong sequence. Replies should reach each request in request-id order, however late they are handed over.

Right now EnqueuePacket on SftpSessionState simply appends the packet to the end of packets. With session-level routing, a reply whose id was not yet queued waits in the session's shared queue. It only reaches the request once RoutePackets finds the owning request, and by then later replies for that same request may already be sitting in its queue. A plain append therefore puts the early reply behind the later ones. Since callers dequeue from the front after checking PacketCount, they would read replies in the wrong order.

I want to insert by request id, which sits at offset 1 via GetInt32At(1). I scan backward from the tail while the previous packet's id is greater, because the common case is in-order arrival and the scan then stops at once. When the spot is the end, I keep using SftpPacketFactory.Append so the normal path is unchanged. Otherwise I call Insert. Equal ids stay in arrival order because the comparison is strict. A test should queue ids 2 and 3, then enqueue id 1, and check that the dequeue order is 1, 2, 3.